When the configuration tool runs under Mono, numbers typed into its number fields are often not taken. A value entered with a single keystroke is lost, and in the main configuration window the only fallback is that a typed number is applied when the field loses focus. Other windows and the dynamically built fields have no fallback at all. Typed numbers should be taken the same way under Mono as under .NET, in every number field of every window, so that edits are not silently dropped and the form's change tracking sees them.

Today the configuration form uses plain System.Windows.Forms.NumericUpDown controls for debounce time, ignore time, the ack and clear-command combinations, and the conf id. Each control has two handlers: Config_Changed on ValueChanged, and numericUpDown_Leave on Leave. The leave handler exists because of a Mono quirk. Its summary says that under Mono a typed number is taken only on Enter. So when focus leaves, it parses field.Text itself, as hex if Hexadecimal is set and otherwise as an integer. It then clamps the result between Minimum and Maximum and writes it into Value.

I think the real cause lies in Mono's up-down base class. After the control writes its own text in UpdateEditText, it treats the next text change as one it made itself. It does this even when the text it wrote was unchanged and no TextChanged was raised, so the flag is not consumed then. The user's first keystroke is then counted as the control's own change and not as user input. That explains why single-keystroke entries disappear. The leave handler only hides this in one window. The settings dialog's NUD_TestDuration and the fields made by NewNumeric in the other tool get no such help.

I want to fix this in one place: a small NumericUpDown subclass in a shared namespace. It overrides UpdateEditText, calls the base, and then clears ChangingText when it detects Mono through System.Type.GetType("Mono.Runtime"). Clearing the flag after every self-update means the next user edit counts as user input again. I check for Mono so that the .NET behaviour stays exactly as it is, since there the flag is handled properly and I don't want to disturb it. I'm choosing this over adding more Leave handlers to each window. Those handlers duplicate parsing logic, don't fire until focus moves, and would also have to be wired into the code-built fields. The subclass repairs the actual input path, and ValueChanged then fires the usual way.

With the subclass in place, numericUpDown_Leave is redundant, so I remove both the method and its five event subscriptions. Leaving it in would mean two ways of committing the same text. It also carries its own rules for clamping and parsing, which may not match how the control validates input. Each designer instantiation switches to KonfigWerkzeug.CNumericUpDown. Because it derives from NumericUpDown, the existing property settings and the ValueChanged wiring still compile unchanged. The field declarations further down the designer file probably still use the base type, which is fine because assignment works through inheritance. The other windows change their instantiations the same way, and NewNumeric keeps its NumericUpDown return type. I still need to search the rest of the project for any remaining new NumericUpDown() calls.

There are some edge cases to consider. Hexadecimal fields used the leave handler's hex parsing. Now the control's own validation takes over, so those still need a check under Mono. Behaviour on Enter, on arrow keys, and when leaving with text out of range should now follow the normal control rules. ChangingText is a protected member of UpDownBase, so the subclass can set it without reflection.

A test under Mono should focus a field, type one digit, and move focus away. It should confirm that Value holds that digit and that Config_Changed fired. It should also repeat this right after the program has set Value to the same number, which is the case where no TextChanged was raised. The same test on .NET should show no change in behaviour.